Images shown by the app, such as movie or series artwork, are only fetched when a view first displays them, so they pop in late. I want a way to load an image ahead of time, optionally already transformed, so screens can show it at once.

The data-access helper class already holds static utilities, such as token handling and resolving MP4 URLs, but it has nothing for images. Views use FFImageLoading's CachedImage together with transformations from FFImageLoading.Transformations. That means the image cache is already the place where bitmaps live. Preloading through ImageService.Instance.LoadUrl(...).PreloadAsync() warms that same cache. A plain HttpClient download would not help, because the view would still decode the image on its own. The transformations matter because FFImageLoading probably keys cached entries by the transformation chain. A preload has to apply the same list the view will use, or the view misses the cache.

I'll accept an optional List<ITransformation>. When it is null I pass an empty list, so Transform always gets a non-null value. I return the Task so callers can await it or fire and forget. Error handling is left to the caller. The pages that will call this still need a look. A test should check that a null list preloads without throwing, and that a given list reaches Transform.